The musket pose code repeats the muscle count 58 as a bare literal. It sits in the domain evaluator's length check and blend loops, and in the rig's buffers and loops. The 1.2-second stroke default is likewise copied across the rig, firing and reloader code. If either value changes, some copies will be missed and poses or timing will drift apart. Each value should live in one place that everything reads from.

Today the pose rules check that the output array holds at least 58 entries and then loop over 58 indices in Evaluate, Blend and BlendOnto. That count is the number of arm and finger muscles from index 37 of the human pose onward, and it has to match the length of the MusketPoses tables, ReloadLow and ReloadHigh. Nothing ties the literal to those tables. If a pose table gains or loses an entry, the loops could read past it or ignore part of it. I want the count to come from MusketPoses itself, as MusketPoses.Count, and be used in every bound and every length check. That includes the final `into.Length >= …` return. The rig's _muscles buffer, its left-arm mask and its apply loop all need the same treatment. The log line that interpolates 58 should print the count too.

The stroke length has the same problem. Evaluate already defaults strokeSeconds to ReloadSecondsPerCartridge. Meanwhile the rig field, Play's default, the ZDO fallback, and the fire and reload call sites all hard-code 1.2f, so I point them at that constant. The reloader's own field also hard-codes 1.2f, and I point it at MusketRules.ReloadSecondsPerCartridge. I should probably check that this value matches the pose rules' one. A test should pin that MusketPoses.Count equals the lengths of ReloadLow and ReloadHigh. It should also check that Evaluate returns false for an array one entry short.